The gameplay teardown code refers to the PS4 save-data plugin namespace, so builds without that Sony plugin, such as other platforms and the editor, probably fail to compile. It should build on every platform and still destroy the minimap and in-game menu on shutdown.

The class imports SonyPS4SaveData at the top, but nothing in the parts I am changing uses it. On a setup without the PS4 plugin, that import alone breaks compilation. Wrapping it in a platform define would keep dead weight in the file. Since the class probably uses nothing from the namespace, removing the import is cleaner, though I still need to check the rest of the file for any leftover reference.

The teardown path calls a bare Destroy on the Minimap.Self object and on ingameMenuGui's object. That bare call only resolves if Gameplay inherits from UnityEngine.Object or brings in a Destroy of its own. I have not confirmed which, and another Destroy could shadow Unity's. Writing UnityEngine.Object.Destroy makes the intent explicit and keeps resolving the same way whatever Gameplay becomes. The null checks around both calls stay as they are. Other bare Destroy calls in this class probably deserve the same treatment. A check should confirm that a non-PS4 build compiles and that ending gameplay still removes the minimap and the menu GameObjects.